Code that branches on the OBIEE web-service version refers to the same enum values under many different names. The 10g value appears as OBIEE_10G, v1001, BIEE_10G, Obiee10g, v_10G, subVersion_10g, Version10g and OBIEEAPI10G, and the newer values as OBIEE_11G_WS and ver12. Because of this, it is hard to tell which checks mean the same version, and easy to pick the wrong one. The version members should follow one consistent naming scheme. Every check that picks between the 10G catalog service and the newer services should use the same member for the same version, and no check should change which branch it takes.

In the dashboard model, four places compare `BIModel.Obiee_webservice_version` against `SupportedOBIEEWebServiceVersion.OBIEE_10G`. These are the report access check, the page catalog lookup, the selector catalog lookup and the per-child dashboard fetch. When the comparison holds, the code calls `GetCatalogObject_10G` and uses the `Service_10G` types. Otherwise it falls through to the newer path. The logic is fine. The trouble is that the project names this one concept in many different ways. Each file seems to have picked its own spelling for the 10g member, and the 11g/12c checks use yet other names. Reading any one branch, I cannot tell whether it matches the others.

I am renaming the version members to one scheme and pointing every comparison at the new names. I considered adding alias members that map to the old names instead. That would leave the scatter of names in place, so I am not doing it. In this file only the four `OBIEE_10G` checks change. Their bodies, and the `reportname` escaping before them, stay as they are. Across the project, every old 10g spelling maps to the same new member. The 11g/12c spellings (`OBIEE_11G_WS` and `ver12`) map to a second new member.

Some things still need a look. If the enum is stored or parsed anywhere by name, for example in saved connection settings, a rename would break loading unless that is handled. A comment in the selector code still names `v1001` and should be brought in line. The tests should pin down branch selection. A model carrying the 10g version should reach `GetCatalogObject_10G` in each of these four spots, and other versions should not. A check that fails to compile or that switches branches would then show the rename was not a pure rename.